Changing the Anzahl count on this object does not trigger the follow-up logic that depends on it, so dependent values go stale. The progress shown while commission statements are created also starts at a negative number. Anzahl edits should take effect right away, progress should never go below zero, and the Propagate calls should match how other callers now invoke it.

Today the Anzahl setter only calls SetPropertyValue. OnAnzahlChanged exists right below it but is never called from there, so nothing recalculates when the count changes. I'll call it right after SetPropertyValue, so it runs on every assignment. That is simpler than hooking a generic property-changed override and filtering on the name. The progress formula 100 / (toDo / done) - 10 uses integer division. When toDo is much larger than done, the first term drops below 10 and the result goes negative. Wrapping it in Math.Max(0, …) keeps the early steps at zero without changing the later values.

Both places that call provisionsabrechnung.Propagate() after Calculate() will pass 1, the same as the receipt, closing and storno callers elsewhere. The exact meaning of that argument is still worth a check in Propagate itself. A test should confirm that setting Anzahl runs OnAnzahlChanged, and that progress with a large toDo and done of 1 reports 0 instead of a negative value.